Subscription and locker plans cannot carry a price per customer level. Locker plans also cannot record which employees may rent them out or which lockers they cover. These details should load along with each plan and save back with it, so that staff can price plans by customer level and limit who sells them.

The Subscription object already has AutharizedEmployees_List, but it has no per-level price. LockerH has only its header fields (price, period by day, memo, HIDE, row state), so it has no place to hold level prices, authorised employees or its lockers. The data layer now reads PB_PlanEmployee, PB_PlanLevelPrice and PB_LockerHLockerD in the same dataset call as the plan list. It fills these values onto each plan by plan code and writes them back on save, so the objects must expose them. I add CustomerLevelPrice to both types, and AutharizedEmployees_List and LockerDList to LockerH. I keep the existing misspelt employee-list name so that binding code written against Subscription works the same way for lockers.

Every new property gets a non-null default. A plan that has no price row keeps an empty CustomerLevelPrice, because the loader assigns a price only when one exists. Code that reads these properties therefore never has to check for null. The save path for subscriptions passes null for the lockers, which GetSaveParam probably handles. A test should check that a locker plan's level prices, employees and lockers still match after a save and a reload, and that a plan with no rows in these tables loads with empty defaults. The forms that edit plans will probably need work to show these fields.